The two choice cells on sheet1 (the "đơn vị" cell and the "đại lý" cell of item ct20) are cleared whenever the agent name or the agent tax code is missing. A declaration that has an agent tax code but no agent name should still have those cells set. Only a missing agent tax code should clear them.

Right now, if either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty, the code calls GeneralFunctions.ChangeValueCell on both the CellId_ct20_donvi and CellId_ct20_daily cells with an empty value. Otherwise it takes the else branch, which sets them. That means a filled-in agent tax code is ignored whenever the agent name is blank. The tax code is what identifies the agent, so it alone should decide whether an agent is declared. The agent name is descriptive and can legitimately be missing.

The fix is to drop the tenDLyThue part of the condition and keep only the mstDLyThue emptiness test. The reset calls and the else branch stay as they are, and the comment should be updated to match. A test should check three cases: with an agent tax code and no name, the else path runs; with no tax code, both cells are cleared whether or not a name is present; with both present, behaviour is unchanged.